Chart alerts with an expiry date sometimes stop before that date is reached, especially when the expiry is far in the future. Alerts should keep running until their expiry time actually arrives. Stopping an alert should also fully halt its expiry tracking, so that nothing fires after the stop.

Right now ExpiryTimerOnElapsed returns early if IsStopped is set and otherwise calls Stop() without conditions. It trusts that the timer only fires when the expiry is due. A System.Timers interval is capped, so the interval was probably clamped when the timer was set up for a distant ExpiryDateUtc. The timer can also fire slightly early or late. Either way, the alert gets stopped too soon. I'll have the handler check HasExpiryDate and ExpiryDateUtc against DateTime.UtcNow. If time remains, it re-arms _expiryTimer with the remaining milliseconds, clamped between 1 and int.MaxValue, and returns. Doing the check in the handler covers both the clamping and any drift, and I don't need to change how the timer is first scheduled.

Stop() currently halts only _frequencyTimer. I'll make it stop _expiryTimer too, so a re-armed timer doesn't keep firing after a manual stop. Tests should cover three cases: a timer that fires before expiry re-arms instead of stopping, one at or past expiry stops the alert, and a manual stop leaves _expiryTimer disabled.